The gesture and bullet-time scripts are hard to read and review. Loop counters live outside their loops inside stray braces. `this` is copied into a throwaway local before being passed on. A variable named as if it held the player array also holds enemy animation objects. String comparisons of animation names are wrapped in needless `System.Object` casts. Similar clutter sits in the neighbouring gesture scripts. I want these scripts tidied so the intent is obvious. Runtime behaviour must stay exactly the same: the same objects are found, the same animations are matched, and the same gestures are shown.

Right now `Start` declares `i` in an extra block and runs a `for` loop with an empty initializer to hide `ani_player` and `ani_enemy`. `Update` does the same with `j` when `first_allocator` is set. Nothing reads either counter after its loop. Moving the declaration into the `for` header confines each counter to its loop with less noise. `Start` also copies `this` into a local `BulletTimeAllocator self_` only to pass it to `getCurrentGesturePosition`, `getNextPosition` and `getNextGesturSize` on `time_manager_script`. Passing `this` straight in is identical, because the receiving methods get the same reference.

In `Awake`, one local `GameObject player_array` is reused four times. Two lookups are under `/CharacterManager/character/` and two are under `/enemy_character/`, for the `type6_before_cancel` and `type6_before_success` objects. The name is misleading, since it is neither an array nor always the player. I'll rename it to something neutral like `animation_object` and keep the four `GameObject.Find` paths, the indexes into `target_player_animation` and `target_enemy_animation`, and the `timeScale` calculation exactly as they are. I'm keeping one reused local on purpose rather than inlining each lookup. Four fully inlined `GetComponent` chains would get long, and the reused local keeps each line easy to scan.

In `Update`, the player and enemy checks cast `getCurrentAnimation().name` to `System.Object` before calling `Equals`. Because `Equals` is virtual, the call already dispatches to the string override. Calling it directly on the string gives the same ordinal comparison. The only edge case worth thinking about is a null `name`. Both forms throw there, since the call is made on the name in each case, so nothing new can fail. The enemy condition also checks `ani_enemy[0]` and `ani_enemy[1]` for being inactive. Those checks stay, and so do their order and the short-circuit `&&`.

The same cleanup applies to the sibling scripts touched in this pass. In the hurdle collider, `getSuccess` has a redundant early return that I can fold into one ternary returning 1 or 0. Its `col.name` comparison loses the same cast. Its single-use locals for the enemy manager object and the `ResponseControllerEnemy` script can be inlined. The `(float)` cast on `character_speed` can go if `setSpeed` takes a float, because an int widens implicitly; I should confirm that signature. In `gesture_start_detector`, names like `gesture_obj`, `this_stuff`, `this_item` and `hurdle_count` get descriptive replacements. The detector's intermediate `gesture_size` collapses into `position_x`. In `GestureAllocator`, I'd rename `basic_time` to `judgment_end_time`, `script` to `random_script`, and `this_time` to `control_index`.

One thing in `GestureAllocator` needs more care than a rename. It calls `DestroyImmediate(actived_GUI_texture.gameObject)`, and those fields are already `GameObject`s, so `.gameObject` returns the object itself. Dropping it should destroy the same thing, but I want to check every place those fields are assigned first. The further scripts in this sweep still need the same look to confirm nothing depends on the old local names.

Since this is meant to change nothing at runtime, the check is a regression one. On scene start, every `ani_player` and `ani_enemy` entry should be inactive. `showGesture` should fire once when the player enters either `type6_before` animation, and `timeScale` should ease toward the computed value. The enemy success path should activate `ani_enemy[1]` as before. A hurdle hit should still report 1 or 0 from `getSuccess` and reset the enemy speed.